The periodic magnet upgrade does nothing once bought. Players pay for the first level of UseMagnetTime, but no progress indicator fills on the main window and no cats are ever pulled together to merge. Pausing the game also leaves the magnet running. The magnet should run on its timer once at least one level is owned, and the main window should show its progress. When the timer completes it should merge a pair of active cats if one exists, then start over. It should stop while the game is paused, and others should be told when a magnet run finishes.

GameController already has a UseMagnetTimerDriver entry point, which calls CalculateNewTimeTillUseMagnet, and it has a SetPauseMagnet method. Nothing else connects them. The update loop drives only the capsule timer, so the magnet timer is never read or checked. Start never sets up a magnet timer. SetPauseGame has an empty body, and nobody listens to periodicMagnetController.FinishUsingPeriodicMagnetEvent. On top of that, UpgradeShopElement fires the driver only when currentLevel is 1. Because currentLevel is read before AddLevel, that is the second purchase, so buying the first level never starts anything. That condition has to become currentLevel == 0.

In the update loop, after the capsule pause logic, I'll fetch the UseMagnetTimer from timeController. The block runs only when the timer exists, the UseMagnetTime level is not 0, and the magnet is not currently active. The level check matters because a game restart resets the level but probably leaves the timer in place. While those conditions hold, the loop feeds the timer into the magnet progress UI. Once the timer is done and not paused, it marks the UI complete and asks periodicMagnetController to pick a merging pair from catController's active cats. It starts the magnet process only if a pair was found, and it always recalculates the timer. That way a field with no valid pair waits a full cycle instead of retrying every frame.

I'll call CalculateNewTimeTillUseMagnet in Start next to the capsule timer. UseMagnetTimerDriver will also init the progress widget so it appears right after the purchase. SetPauseGame will forward to SetPauseMagnet. In Init, FinishUsingPeriodicMagnetEvent will re-raise MagnetUsageFinishedEvent. Tests should cover these points:
- level 0 never triggers the magnet;
- buying level 1 starts the timer;
- a completed timer with no mergeable pair reschedules without starting the magnet;
- pausing the game stops the timer.